The invoice import raises its validation errors with a separate set of reason codes, while the rest of the store business layer reports errors through the shared message-number codes, often under different names for the same failure. The UI therefore cannot turn import failures into the same translated messages it shows everywhere else. Import errors should use the common message-number set: a missing item, store or unit should read like it does on other screens. The text each error carries, such as the invoice code or the offending item code, should stay as it is.

Right now the import routine checks each data row before doing any lookups. If ItemCode, StoreCode or UnitCode is empty, it throws a BEException carrying the row's invoiceCode along with a code from BEException.Reasons: CodeItemDoesnotExist, NoStoreChoosen or UnitNotFound. After the lookups it throws again when the store list is empty ("Please Add Stores"), when some item codes cannot be resolved (using the accumulated message of missing codes), when a row's item or store is not found, and when the row's unit is null or does not belong to the item. Every one of these uses the Reasons codes. The rest of the store services use BEException.MessageNumber, and that is what the error display keys on. So import failures end up in a separate channel.

The work is to move every throw in this file onto MessageNumber. I'm also settling on the shared names the other services are switching to, and not keeping one-off names. An empty cell means the user left something out. For store and unit that maps to StoreIsNull and UnitIsNull. For item it maps to ObjectDoesnotExsit; I'm not adding an item-specific "is null" code, which matches how the order import handles its blank ItemCode. A value that was supplied but cannot be resolved maps to ObjectDoesnotExsit. That covers the bulk missing-items message, the per-row item miss, the per-row store miss, and the unit that is absent or not among the item's units. The empty-stores guard keeps its "Please Add Stores" text and gets StoreIsNull. The companion order import chose ObjectDoesnotExsit for its equivalent guard, so that pairing is probably worth a second look, but I'm keeping StoreIsNull here because the situation is "no store to use".

I considered keeping Reasons and translating it to a message number inside BEException. That would leave two vocabularies alive and push the mapping into the exception class. Changing the call sites is more direct, and it matches what the sibling services are doing with ExceptionTypes and the older MessageNumber names. One detail needs care: the per-row store miss used to share NoStoreChoosen with the blank-cell check. Now the two split, one to StoreIsNull and the other to ObjectDoesnotExsit. That split is intentional, because "you chose no store" and "this store code doesn't exist" are different messages to the user.

The first argument of each throw stays exactly the same: the invoice code, the item or store code, the joined list of missing codes, or the formatted unit/invoice/item string. Callers that show that text will see no difference. Only the classification changes. The conditions that trigger each throw are also left alone, including the unit check that fires both when the unit is null and when the item has no matching unit.

Outside this file, I need to confirm that BEException has a constructor taking MessageNumber and that StoreIsNull, UnitIsNull and ObjectDoesnotExsit exist in that enum. Once nothing else references Reasons, it can probably be removed. I still need to check for any remaining users, and for UI code that switches on Reasons values, before deleting it.

For tests, I want one case per validation path. A row with an empty ItemCode, StoreCode or UnitCode should produce a BEException with ObjectDoesnotExsit, StoreIsNull or UnitIsNull respectively, and its message should equal the row's invoiceCode. No stores resolved should give StoreIsNull with "Please Add Stores". An unknown item, an unknown store, and a unit not on the item should each give ObjectDoesnotExsit, with the same message text as before.